In the PlayerController's per-frame movement code, the same frame-rate scaling factor, Time.deltaTime divided by Time.fixedDeltaTime, is written out inline three times: for the floor-stick force, the grounded movement force and the airborne gravity force. The comment that explains it sits next to only one of them. This is a cleanup that should not change behaviour. The factor should be computed once per frame and explained once. All three forces should then clearly share it, so a future edit cannot scale one force differently from the others.

Each frame, the update code aligns the transform to the target up direction and checks whether the body is on the ground. It then takes one of two paths. When a lip probe, ground probe or ground check hits and the drop timer has run out, it adds a force pushing along the negative floor normal, then adds the full-move velocity force. Otherwise it adds a gravity force against the last floor normal, minus the current velocity. Every one of these AddForce calls multiplies its vector by Time.deltaTime / Time.fixedDeltaTime. The explanation for that factor appears only above the floor-stick force.

I'll compute the ratio once into a local, physicsStepShare. I'll place it right after the ground check and before the branch, so both the grounded and airborne paths can use it. The explanatory comment moves to that spot, and the three calls use the local. The factor could be folded into each force vector when it is built, but that would mix frame-rate compensation into what the vectors mean. A shared helper is more than three multiplications need. Neither Time.deltaTime nor Time.fixedDeltaTime changes during the update, so reading them once gives the same values, and the forces stay identical.

A division by zero, if fixedDeltaTime were ever zero, behaves as before: each call already divided by the same value. No other code should need to change. A test should check that the net force added per physics step stays the same across different frame rates, on both the grounded and airborne paths, just as it did before.